The shim accessors for TriggerBoxDesigner (ActionLists getter and GetDesignTimeHtml) pass this.Instance wrapped in a redundant object cast when registering instance detours. This clutters the code and hides what is actually passed. It should read plainly without changing behavior, like the other shim classes.

Today the ActionLists and GetDesignTimeHtml setters on the TriggerBoxDesigner shim call ShimRuntime.SetShimPublicInstance with an Uncurrify-adapted delegate, the designer type, ((object)(this.Instance)), the method name, the return type and an empty Type array. The instance parameter probably already accepts object, so the cast does nothing. The same tidy-up is happening across the other shim classes, where redundant (System.Delegate) and (Delegate) casts on the value or Uncurrify result are dropped. That is why I keep the cleanup to bare removal rather than adding helpers or restructuring.

The only change is to pass this.Instance directly. Overload resolution should still pick the same SetShimPublicInstance, but I need to check that no overload with a more specific instance type would now win. Nothing functional changes. The existing shim tests for these two members should still pass: a detour set on one wrapped designer applies to that object and not to others.